The measurements drawing tests only cover adding a single line. Nothing checks the jobs a user or a recorded script runs against measurements: naming a measurement as a variable and moving its points, selecting all, hiding and showing, deleting, the derived distance between the centres of two rectangles, growing and merging regions, and a line whose ends snap to image edges and stay there after Auto Adjust. These scripted paths can break without anyone noticing. The wanted outcome is tests that drive each of these commands the way a script does and check what the measurements look like afterwards.

Today the test class has a helper that reads a subfeature's points. It asks the measurement data for the feature container of a given kind and then looks up the subfeature's FeatureIndex in that container. That works for the single-line test, because the caller knows the subfeature is a line. For a derived measurement, such as a centre distance, the caller doesn't know which container holds it. Some subfeature type values also alias one another: mcmmsfArea and mcmmsfBlob both equal mcmmsfRegion, and polygons are being given their own value of 512 instead of sharing mcmmsfRegion. So guessing a container from a kind is fragile. I want the helper to ask the subfeature itself through sf.GetFeatures() and to keep the kind as an optional parameter, so existing callers still compile and new callers can leave it out.

Most of the new tests need to create measurements. Calling the object model directly would skip the code path a script actually takes. I'll add a small Add helper that instantiates the registered "Measure.Measurements.Add" command, turns off Interactive, sets MeasurementType and Points, and executes it. It then asserts that the last subfeature exists before returning it. The assertion message includes the count, the subfeature count and the app errors, so a failure tells me why the add did nothing rather than failing later with a null.

Then there is one test per job. For DefineVariable, the test sets the input to the subfeature's name and expects the output to be that same object. The Modify test sets Input2 and FeatureName, and checks that the count stays at one and that the points are exactly the new ones. The select, hide, show and delete test checks Selected and Show on both lines at each step, expects no errors, and expects a count of zero at the end. The snapping test adds a line from (7,20) to (33,20) with the line-ends snap method and a radius of 5. It expects the ends at 9.5 and 29.5, on the boundary between the square's pixels and the background. Running AutoAdjust must then leave those points unchanged.

The derived-distance and grow/merge tests are marked Skip for now. I'll still write them so the intent is recorded. The derived test expects a third feature of type mmttCenterDistance running between (20,20) and (65,50), read through the container-free helper. The grow test only asserts that the region extends past its original x bounds, because the exact growth amount isn't something I want to pin yet. After the merge it expects a single feature.

Other code changes alongside. SubFeatureCount goes through Rows so that counting matches how SubFeature indexes subfeatures and fills ListOfSubFeatures. The old loop had a separate shortcut for large blobs, which could drift from Rows; that drift probably explains why the last-index lookup in Add could go wrong. The add-in connection also has to create gLocalEvents again when an earlier Terminate has dropped it. Otherwise a test that connects a second time would run with no event sink.

Edge cases to watch: the tests need exact PointF equality. That is fine for integer inputs and for the half-pixel snap result, but it is brittle if snapping ever interpolates, and then I'd need a tolerance. The rectangles are given a third point of (0,0), which is probably the angle or an unused slot; I should check how the Add command reads it.